The points (pontuação) test for referrals assumes that a convenio with ID 1 already exists. It attaches its exam and its atendimentos to that record, so it only passes against a database that happens to contain it. It also never checks the points statement that staff actually read, so a wrong amount or a missing plan name there would go unnoticed. The test should create its own convenio and verify the statement for the period: the entries, the plan name and the entry type. The helper that records an atendimento should also be usable from the other referral test class.

Right now the scoring test builds a CONVENIOS_SERVICO with CONVENIO hard-coded to 1. It passes 1 again to PontuacaoServicosBLL.Insere and getItem_PorServico, and to each of the three Atendimento calls. Everything downstream depends on a row with ID 1 being present, and on whatever name that row happens to have. On a fresh or differently seeded database the exam insert or the later joins probably break. Even when they work, nothing about the convenio can be asserted, because the test doesn't own it. The other assertions, on point totals and on getItemPorAtendimento(pago), keep working the same way; they just inherit this hidden dependency.

The fix I want follows the pattern already used elsewhere. I create a CONVENIO named "Plano " plus the unique suffix, insert it through ConveniosBLL, and keep its ID in a local. Then I use that ID everywhere the literal 1 appears. I considered looking up an existing convenio by name, or seeding ID 1 in fixture setup. Creating one per test is simpler, matches how indicacoes and exams are already created with the suffix, and gives a name I can assert on exactly.

With a known convenio in place, I can cover the statement report. After the resgate block, I open an AtendimentoServicoBLL and call RelServicoPorPeriodoIndicacao_Pontuacao from one month ago to today for this indicacao. The two 'T' atendimentos at -10 and -5 days should each show 50 points. The 'X' atendimento doesn't count toward the 100 total, which fits it not appearing as a 50 entry. The statement should then carry a -30 entry, probably the redemption the middle of the test records. I'll assert the VALOR sequence as { 50, 50, -30 }, which pins both the amounts and the order. I'll check that the first row's NomeConvenio is my "Plano " + u, and that the third row's TIPO is 'X'. The window matters: the test also confirms a window two to three years back returns zero. One month back comfortably includes the -10 day atendimento.

The other referral test class needs to record atendimentos with specific statuses and convenios for its bairro mailing scenario. It calls IndicacoesMarketingTests.Atendimento, so the helper goes from private to internal. That's enough, since both classes sit in the same test assembly and namespace, and nothing outside tests needs it. The helper's signature stays as it is. That test passes 0 for convenio and service in some calls, so I should not add checks to the helper that would reject that.

What the new assertions pin down is report content, not just totals. The row order and sign of the redemption matter, and the convenio name has to come through the join rather than from a seeded record. The use of List<PONTUACAO_REL> and Select probably needs the usual System.Collections.Generic and System.Linq imports; I'll confirm they're already at the top of the file.